The train's movement depends on frame rate, so it crawls or overshoots on different machines. It also drops its block on reaching point 0 instead of point 1, where it stops. It should move at a frame-rate-independent speed and spawn the block only at point 1.

Right now `Update` adds `aim * EASING` to the position every frame with no `Time.deltaTime`. Speed therefore scales with frame rate, and any `EASING` above 1 overshoots the point. Scaling by `Time.deltaTime` turns `EASING` into a per-second rate: each second the train covers that many times the remaining gap. The scene's per-frame value of 0.1 no longer fits that meaning, so the scene should stop overriding it. It probably falls back to the component's default, which I should check.

The spawn bug is an ordering problem. `PointNo++` runs before the `PointNo == 1 && go == null` check, so arriving at point 0 already reads as 1 and drops the block early. The `EASING = 0` check runs before the increment, so it correctly fires at point 1. I'll move the increment after the spawn block. Then both checks mean "arrived at point 1", and the wraparound to 0 still follows. A test should wait briefly and assert that `PointNo` is 1 and that no `Block(Clone)` exists yet. Later it should assert that `PointNo` is 2 and `EASING` is 0.